The admin single item views have no test coverage. Nothing checks that the user view (sivUser) shows the logged-in user, or that the file store view (sivFileStore) shows a store and saves a renamed store back to the engine. These views can break without anyone noticing. I want a test that pins down both. The user view should show only the user name and full name, without a roles list.

The test fixture already creates a default file store named "Store" in its setup and calls moSDK.SaveFileStore. It throws away the return value, so no test can later ask the controller to load that store by ID. I'll keep that result in a field, miStoreID. It will then feed LoadDocked for "sivFileStore" and the GetFileStore check afterwards. For the user side, moSDK.LoggedInUser.UserID gives the ID directly. The expected name "superadmin" is probably whatever account the fixture logs in with; I should confirm that before relying on it. The User view builds a ListBox of role names from loUser.Roles inside pnlRoleList. Since the view should show only name and full name, I'm dropping that list and updating the class summary to match.

The test should load and paint each view through the controller, the same way the other tests do. It should find the text boxes by name and assert what they show: utxtUserName for the user and utxtFileStoreName for the store. It should then edit the store name to "Main Store", click ubtnSave, and read the store back through moSDK.GetFileStore. That proves the save reached the engine and did not just stay in the form. The user view is read-only, so checking that it displays the name is enough there.